The form-state enum FormStates now names its editing states AddingNew and UpdatingPrevious. The nominee validation handlers in this client-master screen still compare against the old New and Edit members, so the code no longer builds. These handlers should keep working exactly as before. They should run their checks only when the nominee section is creating a record or editing an existing one, and stay inactive in every other state. Until the project builds again, none of the client-master screens can ship.

This file has nine validation handlers with the same structure. Each one returns early when vStrPan is empty. Each then requires CurrParent.mClientNominee to be non-null and e.UpdateSource to be ValueChanged. After that it gates on the nominee form's CurrFormState being FormStates.New or FormStates.Edit. Only past that gate does it look at CurrParent.mClientBasePref and whether e.Value converts to a non-blank string. The state gate is the only thing that needs to change.

The cause is the enum itself. FormStates now exposes AddingNew and UpdatingPrevious, probably as a rename of the older members. New and Edit no longer resolve, so every one of these comparisons is a compile error. The sibling client screens map their old adding state (Add or New) to AddingNew and their old editing state (Edit, and in places Modified) to UpdatingPrevious. Here the straightforward mapping is New to AddingNew and Edit to UpdatingPrevious, which keeps the handlers firing in the same two situations they fired in before.

I'm doing a plain name substitution in each of the nine places and leaving the structure alone. With nine identical copies it is tempting to pull the check into a small helper on the nominee control. However, that reshapes the file for a change that is only about names, and it would diverge from how the neighbouring controls express the same gate. I also don't want to turn the gate into "not in some other state", because I don't know the full set of FormStates members well enough. A negated check would quietly widen where validation runs. The check stays on mClientNominee's own state, not on CurrParent.CurrCRUDControl as some other controls use. The nominee section tracks its state separately, and that distinction should survive.

One edge case needs a look. The old gate here never included a Modified state. If Modified was folded into UpdatingPrevious rather than kept as its own member, these handlers now fire in cases that used to be excluded. I need to confirm how the enum was collapsed before assuming the behaviour is unchanged. I should also check that no FormStates value is persisted or compared numerically anywhere, since reordered or merged members would break that.

Beyond this file, every remaining reference to the old member names in the project has to move to the new ones, or the build stays broken. Where an old pair like Edit and Modified now maps to a single name, a comparison can end up testing UpdatingPrevious twice. That is worth reviewing in the other controls. Comments that still say "Add or Edit" or "Edit or New" are harmless but now read against different names, so they may deserve a touch-up.

A test should pin down the gate precisely for the nominee handlers. With mClientNominee set, mClientBasePref present, a non-blank value and a ValueChanged source, the inner logic should run in both AddingNew and UpdatingPrevious. It should not run in any other state. It should also confirm the early exits still hold: an empty vStrPan returns immediately, an update source other than ValueChanged is ignored, and a null mClientBasePref or blank value skips the inner work.